ProfileEditor reaches its API client through a member called `rnb`, a name that says nothing about what it holds. That makes the partial class files harder to read and review. The client should go by a clear, descriptive name everywhere it is used in the editor.

The editor is split across several partial files. Each one calls the `IRaldalioApiClient` through `rnb`. In this file that covers placing a service-line hold and resuming a line. In the others it covers consents, deposits, contacts, terminations, teams, alerts, claims and journals. Nested helpers also pass `editor.rnb` through their own `rnb` properties. The name is unclear, so I am renaming it to `_apiClient`. The underscore follows the `_user`, `_tenant` and `_teams` fields the editor already has.

This is a pure rename. Every call keeps its arguments, requests and `Refused(ex)` handling as they are. The declaration itself lives in a file not touched here. The forwarding properties in the nested helpers, the `TenantApi` constructor argument and `ClaimInvoiceImport` calls all have to follow, or the build breaks. The compiler is the real check here. Any existing editor tests should pass without change, and a search for leftover `rnb` references still needs doing.